The media tests leave several end-of-playback and layout behaviours unchecked. Nothing confirms that pressing play on a finished recon-photo fade starts it over, or that many thumbnails shrink to fit the screen height left between the control bar and the tool bar. Nothing checks that hidden thumbnails ignore clicks, or that disabling the photos hides everything. A non-looping slideshow should stop on its last slide, and a fade it is already running should not be cut short. A finished movie should show as paused, restart from the beginning on play, and stop when its window closes. These need test coverage.

The recon-photo helper in these tests always builds exactly two photos, and it leaves each photo's image in whatever enabled state the texture helper gives it. That suits the existing fade and layout test. It cannot reach the case where thumbnails run out of vertical room, and it does not match how the photos start in the real scene: hidden until they are enabled. I want the helper to take a photo count, defaulting to 2 so current callers keep working. It should also disable each image at creation, so a test starts from the hidden state. I still need to check that the existing two-photo test makes the images visible before it asserts on alpha and layout.

In that existing test the bar pauses at the end of the fade with the top photo's alpha at 0. The missing step is what happens when the user presses play again. I will click the same button and, two frames later, expect the bar to be playing and the alpha back near the start of the fade. I will give a narrow range of 0.48 to 0.5 rather than an exact value, since a frame or two has already passed. If the fade resumed from its end, the alpha would stay at 0 and the assertion would fail.

For the layout case I will use a 1000 by 600 screen and eight photos. Thumbnails of 68 px with 12 px gaps need about 80 px each, so first I assert that the free height is under 8 × 80; without that the test would prove nothing. The free height is 600 minus the control-bar and tool-bar heights, floored. I derive the expected size from the rule that n thumbnails plus n + 1 gaps fit: floor(free / 8 − 12 − 12 / 8). The test compares that to thumbnailHeight and to the last thumbnail's pixelInset height, which catches a layout that computes the number but does not apply it. Reading the bar heights from k rather than hard-coding them keeps the test valid if those bars change size.

The same scene covers the hidden state. Before EnableReconPhotos, clicking where the third thumbnail sits should leave activeIndex at 0 and that photo's image disabled. Next I enable and then disable the photos, allowing ten frames after each. Afterwards no image or thumbnail may stay enabled, and the ReconPhotosAlphaSlider must be disabled too, since a leftover slider would still draw and take input.

The slideshow test uses two slides with one-second slide and transition durations and loop off. After 45 frames a transition should be running. Calling ShowSlide(0) in the middle of it must not redirect the fade: indexTo stays 1, and it runs to the end with slide 1's material alpha at exactly 1. Then, because loop is off, currentIndex must still be 1 long after the slide time runs out, with no new transition active. That separates "stops on the last slide" from "wraps to the first".

For the movie I set the stream length to 1 second, start it playing, and attach a VideoPlayerWindow with a VideoPlayerBar. It should be playing after 10 frames, then paused with videoTime at exactly 1 once the end is passed. I move the mouse so the controls appear, find the drawn framebuffer texture, and take the first button whose centre lies inside the picture. I locate it from what is drawn, not from fixed coordinates, so the test follows the layout. Clicking it should set play again and bring videoTime back into the range 0 to 0.1, which shows a restart and not a resume at the end. Disabling the window component should then clear movie.play. Each test ends with NoExceptions() so that errors logged along the way also fail it.